The slot effect code sizes its reel array and picks the centre reel through the E_SlotNum enum, casting to int at each use. The reel count and indices should come from the same SlotSetting source that already provides the reel set name, so reel constants live in one place.

Right now SlotEffectBase.makeReelParts allocates partsList with length (int)E_SlotNum.MAX and loops up to that bound. The LizhiEffect subclasses index partsList, nStopPattern and ReelPatternData.getData with (int)E_SlotNum.CENTER. So reel identity is split: SlotSetting already gives REEL_SET_GO_NAME, but count and index come from a separate enum that must be cast at every use. I am moving to integer constants on SlotSetting, REEL_MAX and REEL_CENTER. That drops the casts and puts all reel layout data next to the reel set name.

Keeping the enum and only hiding the casts would leave two sources of truth. The new constants must equal the old enum values exactly, or partsList, nStopPattern and the pattern data will go out of step. The subclasses, the doc comments saying "indexed by E_SlotNum", and probably other E_SlotNum users all need updating together. A test should check that partsList.Length matches the number of reels under the reel set, and that REEL_CENTER still selects the centre panel.